Once a licence is activated on a machine, the app never asks the server about it again, so a licence that has been withdrawn, for example after a refund, keeps working indefinitely. The app should occasionally reconfirm its licence, without disturbing people who work offline.

Right now the licence code can activate, report a server status and remove a token. Nothing revisits a token that already exists. I want one async entry point that takes the token and version, reuses the existing server status call, and returns a plain yes or no the app can act on. Asking on every launch would add needless load and delay, so it should ask only now and then and remember when it last got an answer. A network or parsing failure must not be treated as a withdrawal, because the app is meant to work offline.

Recording the time of the check is a convenience. It needs the data folder to exist first, and a failed write should not break anything. The call sites that should use this, and what the app does on a false result, still need a look. Tests should cover a fresh record that skips the server, a failing server that keeps the licence, and a withdrawal answer that returns false.